When I import an ADIF file, the QSOs in the resulting log do not reliably get their own IDs. Records that share a date and time on can end up with the same QsoId. Every imported record needs a distinct ID so that later edits, deletes or lookups hit exactly one contact.

ImportAdif on AdifManagement parses the text into a Log of QSO objects, each with a QsoId. In the import path, records that arrive together, and especially ones with the same QSO_DATE and TIME_ON, do not all come out with distinct ids. The likely cause is that the id is derived from something that repeats across records, such as the contact's timestamp, the clock at the moment of import, or a generator that is not advanced for each record. I need to find where the id is assigned during import. Whatever produces it has to give a fresh value per record, regardless of how fast the loop runs or how alike the records are. Deduplicating after the fact would only hide the collision.

The test should pin down the worst case. It builds eleven records with different calls but an identical date and time on, imports them with all three flags false, and asserts that the log holds eleven distinct QsoId values. The other importer options probably go through the same assignment, but that still needs a look.